In the report result window, the wire-list, net-list and other logic report buttons and panels are tied to an `Apps` name that no longer matches how the logic module is identified elsewhere. The logic module has been consolidated under a single name across the project. The report window should use that name too, so logic users still see their report buttons and get populated Excel exports instead of the "no report data" warning.

Today the ribbon setup compares `AccessConfigService.AccessConfiguration.ActiveModule` against `Apps.WIRE.ToString()` to show the wire-list, net-list and drawing buttons. `ExportReportToExcel` uses the same check, OR'd with `_callFromAnotherPlace`, to decide whether any logic panels are selected. Elsewhere the module names are being unified. The object tree's `Build` and `Refresh` now switch on `Apps.Logic`, and the share-tree activation and project DB name lookups use it as well. If this file keeps comparing against `WIRE`, the active module string probably never matches. The logic user would then see only the designer defaults, and every export would end at the warning. So both comparisons become `Apps.Logic`. Whether `Apps.WIRE` survives in the enum still needs a look.

I keep the structure as it is. The two module checks stay independent ifs, and HARNESSING stays untouched. I also leave the `_callFromAnotherPlace` path alone, so a viewer opened without a document still selects panels. I update the two comments that say "wire branch/module" to say Logic so they stay accurate. A test should set `ActiveModule` to `Apps.Logic.ToString()` and assert two things: the wire-list and net-list buttons are visible, and the export selects the logic panels rather than showing the warning.